Parts of the budget form have names that say nothing, such as `SadrataTra` and `negatidrataTra`. One of them is the handler that starts or stops a budget. The prompts this form calls carry the same unclear names. Those names should say what they are for, so the confirmation and save prompts are easy to find and keep up, and nothing a user sees should change.

The handler that starts or stops a budget is called `SadrataTra`. The chart's balance-delta variables have the same unclear stem. So do the two prompt accessors this form calls on `UiText`. `SadrataTraChangesQuestion` is asked through `AskYesNoCancel` when `ActiveSelection3` is null. `SadrataTraQuestion` is the `AskYesNo` confirmation, and the method returns unless the answer is Yes. From those call sites, the first prompt asks about saving pending changes and the second is a save confirmation. I am renaming them `BudgetSaveChangesQuestion` and `BudgetSaveQuestion`, next to renaming the handler and the chart variables.

This is a rename only, so the prompt text and the dialog branching stay as they are. The accessors must be renamed where `UiText` defines them too, or the build breaks. Any designer wiring that points at `SadrataTra` needs a look as well. A test should pin down that each prompt still returns the same string as before, and that a Yes answer still leads to the same path as before.